Validators written against the older API give severities of High, Normal or Suggestion, or put Error/Warning in the page validation type, and these no longer compile or map onto the current model. The page issue lists only know Error and Warning, and Content and Template. Older validators should keep working, and their issues should show up with a sensible severity and type.

Right now the page validation error class holds ErrorType and ValidationType as plain auto-properties. The enums have only Error/Warning and Content/Template, so an older validator that sets ErrorType to High or ValidationType to Warning has nothing to map to. I want to bring those old enum members back so the old code binds again. I also want every reader of these properties to see only the two current values of each, so the issue lists and whatever else switches on them probably need no changes. The plan is to keep the raw value in a backing field and normalise it in the getter. That is better than translating at each consumer. For ErrorType, High reads as Error, anything above High (Normal, Suggestion) reads as Warning, and Error and Warning pass through unchanged. The comparison relies on the enum order. ValidationType reads Template as Template and everything else as Content.

The tricky case is when the two properties interact. A ValidationType of Warning from an older validator should make ErrorType read as Warning, and that overrides whatever ErrorType was set to. ValidationType Error gets no such override: ErrorType stays at its own normalised value. The configuration validation error class gets the same ErrorType mapping but without the ValidationType rule. Tests should pin each mapping, including that Warning in ValidationType downgrades a High ErrorType, and that ValidationType Error or Warning reads as Content.